Call sites in the Ch6 Mole scene builder keep spelling out "nothing" arguments: a neutral tone for every status note, null when a hint has no pills, and black emission for every non-glowing lit material. This clutters the code and makes real choices hard to spot. Those neutral cases should be the defaults, so ordinary calls stay short and any existing call behaves exactly as before.

Right now Note, Hint and Lit have no optional parameters. Every caller passes a tone of 0 for a plain note, null pills for a hint that only highlights rects or only sets a key, and an explicit black Color to Lit, whose summary says black means off. I plan to give those parameters defaults: tone = 0, pills = null, emission = default. Explicit arguments keep working, so no existing call changes meaning. C# allows an optional parameter before a params array, so Hint("key") becomes valid. One catch: Hint("key", someRect) still will not compile, because the second positional argument binds to pills. Callers that pass rects without pills still need a null or a named argument. I am not using an overload for this, because it would either clash with the params signature or duplicate the reset logic.

The Lit default is default(Color), which is zero in every channel, including alpha. Color.black has alpha 1. I need to check that wherever emission is treated as off, the test looks only at colour and ignores alpha. The material is cached under "mat_" + key no matter what emission is passed, and that stays the same. Separately, the Stepper struct is being removed from the sibling partial file. MakeStepper still returns it, so it probably has to be declared somewhere the partials share. A test should check that calls using the defaults produce the same notes, highlights and materials as the old explicit calls.